On the other-payment screen (Frm_otherpay), the running item number is never filled in. This happens both for the 13 starting rows and for each row added later, so lines have no sequence number. The grid's item column is named "Items", but the code looks it up as "Item". The screen should number its rows 1, 2, 3 and so on, as intended.

Frm_otherpay fills the grid in two places. One is a loop that adds 13 blank rows and sets the item number to the loop counter. The other adds a single row, numbering it one past the focused row's value. Both places look up the column by the name "Item". The grid's column is actually "Items", so GridView.Columns("Item") probably returns Nothing. The set then does nothing, and reading "Item" gives back nothing, which is why numbering never advances. The cleanest fix is to use "Items" in all three places: the two SetFocusedRowCellValue calls and the GetFocusedRowCellValue read. Renaming the grid column to "Item" is the other option, but that would likely disturb the binding and any saving code that already expects "Items". That is worth checking before I commit either way.

Edge cases: with an empty grid there is no focused value. The comment says numbering then starts at 1, so the read has to give 0 in that case, and that still needs a look. A test should open the screen and check that the starting rows' "Items" values run from 1 to 13. It should then add a row and check that it gets the next number.